In the activity that refreshes the home-screen widgets, the local variable holding the widget manager is named `rotine_Widget_Manager`. The name is misspelled and does not follow the camelCase convention used for locals elsewhere, which makes the refresh code harder to read and search. Give it a clear, conventional name in both refresh blocks, with no change to behaviour.

There are two try blocks. Each gets an `AppWidgetManager` through `AppWidgetManager.GetInstance(this)` and stores it in a local called `rotine_Widget_Manager`. It then asks for the widget ids of one provider, `Path_Widget` in the first block and `Daily_Widget` in the second. For each id it calls `NotifyAppWidgetViewDataChanged`, with `Resource.Id.listView2` in the first block and `Resource.Id.listView1` in the second. The local's name is the only problem: "rotine" looks like a typo for "routine", and the underscored mixed-case style doesn't match normal C# local naming. I'll rename it to `appWidgetManager` in both blocks. Each block scopes its own local, so the two matching names won't collide.

I could also merge the two blocks into one helper that takes the provider type and the list view id. The name, though, is the only thing that actually needs fixing, and keeping the change to a rename leaves the behaviour unchanged. That includes the separate empty catch blocks, so a failure in one refresh still doesn't stop the other. No other file refers to this local, so nothing else needs to change. A test isn't really needed. At most, checking that both widgets still get their data-changed notification after the rename would confirm nothing moved.